The Change Password dialog builds and positions its own OK and Cancel buttons by hand instead of getting them the way the shared dialog base does. It should use the common OK/Cancel buttons so it stays consistent with other dialogs, while still staying open when the new password and confirmation don't match.

Right now ChangePasswordForm keeps buttonOK and buttonCancel as fields. It sets their text and fixed locations at (152, 100) and (236, 100), gives Cancel DialogResult.Cancel, adds both to Controls, and wires AcceptButton and CancelButton itself. OK has no DialogResult, so only buttonOK_Click decides whether the dialog closes, which is how it stays open on a mismatch. I want to drop the hand-built pair and call the base form's AddOKCancel, which returns the OK button. That helper probably gives OK a DialogResult of OK, and that would close the form before the mismatch check could keep it open. So I reset it to DialogResult.None and keep the Click handler, with a short comment saying why.

Both fields go away. OK becomes a local, and Cancel, AcceptButton and CancelButton are presumably handled by the helper; I still need to confirm that. A test should pin down three things. Pressing OK with differing new and confirm passwords leaves the dialog open. Pressing OK with matching values closes it through the handler. Cancel and Escape still cancel.